The proxy business objects need to use the object-type enum from the shared Cyretix.As.Oib.SiplacePro.Types namespace instead of the older ObjectTypes enum. Importing that namespace makes the short names ObjectBase and NonServerObjectBase ambiguous in these files. TapeFixedReserve and its sibling proxies (NozzleCameraRel, ValidPlacementOption, NozzleLocation, StationConveyorSystemSetup and others) should build cleanly against the shared types. Their LoadDataFromBase overrides must keep taking the contract data object. Cached reference objects such as the default pickup offset must still be matched and reused when fresh data arrives. Unused imports should go at the same time.

Today TapeFixedReserve imports both Proxy.Architecture.BaseClasses and Contracts.Data.Architecture.BaseClasses, and both define an ObjectBase. The LoadDataFromBase override names its parameter with the bare ObjectBase, but the body casts it to the contract TapeFixedReserve, so the contract type is what is meant. While loading DefaultPickupOffset, the code reuses the cached _fieldDefaultPickupOffset when the OID matches and its ObjectType equals data.DefaultPickupOffset.ObjectType_Int cast to ObjectTypes. Once that cast moves to ObjectType from the shared Types namespace, the new import can leave ObjectBase and NonServerObjectBase unclear or wrong.

I will not rely on using-order to settle this. I will add aliases so that ObjectBase and NonServerObjectBase always mean the proxy base classes, which are what the class bodies derive from. I will also write the contract type out in full, through global::, in each LoadDataFromBase signature. That keeps the override exactly matching the base declaration no matter which imports a file has. Renaming the contract class or reworking every file's usings would touch far more code. I will apply the same pattern to every sibling proxy. In ValidPlacementOption, the bare Types.ObjectType calls probably become ambiguous too, so I will qualify them as Proxy.Types.ObjectType. I will drop Common.Proxy.Properties and Contracts.Service.Common here, along with other dead imports elsewhere. Whether ObjectTypes came from one of those, and which ObjectType the new cast binds to in this file, still needs a check. It must be the enum that the proxy's ObjectType property returns, or the comparison fails to compile or silently never matches.

Tests should pin three things. The project should build with the override signatures still matching the base. When a TapeFixedReserve is loaded with contract data whose DefaultPickupOffset has the same OID and type as the cached one, the cached instance is updated in place rather than replaced. Contract data of another type passed to LoadDataFromBase should still be ignored without error.